Several static helpers in the SpaceVox.Core visual-effects code spell out UnityEngine.Vector2 and UnityEngine.Mathf in full on nearly every line. This includes the signal-loss collapse, the damage-tint curve and the shake-for-damage helper. The rest of the project mostly uses the short names. The long prefixes make the easing maths hard to scan and look inconsistent next to neighbouring code. Please tidy these helpers so they read like the rest of the codebase. Their behaviour must stay exactly the same: same sizes, brightness values and clamping at every age and input.

SignalCollapse walks through four phases by age. Before SignalFlashEnd it returns a unit size. Up to SignalLineEnd it squashes the height with an eased t*t lerp from 1 to 0.025. Up to SignalDotEnd it narrows the width to the same 0.025, linearly. After that it holds a 0.025 square and fades brightness with InverseLerp between SignalDotEnd and SignalFadeEnd. The helper that maps hull fraction to an intensity returns 0 when no voxels are lost. Otherwise it clamps the larger of 0.35 and 1 minus the hull fraction. ShakeForDamage returns 0 for a non-positive full-shake value and otherwise clamps the damage ratio. All of this is correct. The only problem is that every Vector2 and Mathf reference carries the full UnityEngine prefix, which buries the arithmetic.

The fix is purely cosmetic. I replace each UnityEngine.Vector2 and UnityEngine.Mathf with the bare names. The same sweep is happening elsewhere in the project: Mathf.Abs in the voxel energy-slot ranking, the RuntimeInitializeOnLoadMethod attributes, and the AudioClip properties. So this file should match. I am not adding type aliases or local wrappers for Lerp and InverseLerp. That would add indirection for a readability problem that plain short names already solve.

The bare names only compile if the file has `using UnityEngine;` at the top. I need to check that, and add it if it is missing. I also need to confirm nothing in scope makes Vector2 or Mathf ambiguous. A `using System.Numerics;` or a project type with the same name would either fail to build or quietly bind to the wrong Vector2. If such a conflict exists, keeping the qualifier on that one type is better than introducing an alias. Every call stays the same overload with the same arguments: InverseLerp still clamps, and Clamp01 and Max behave as before. Because of that I expect the numbers to be bit-identical, and I am not touching any thresholds or comments.

Existing tests on these helpers should pass unchanged, and that is what I want them to pin down. For SignalCollapse: unit size before the flash end. A height of about 0.76 with width 1 at the midpoint of the line phase, since t*t is 0.25 there. A 0.025 height while the width shrinks. A 0.025 square dot with brightness falling to 0 and holding at 0 past SignalFadeEnd. For the hull helper: 0 with no voxels lost, 0.35 at 0.9 hull and 0.8 at 0.2 hull. For ShakeForDamage: 0 when the full-shake value is zero or negative, and a result clamped to 1 when damage exceeds it. A clean compile in the Unity project is the other half of the check.